Two tests of the per-unit income statement screen, the unit-total test and the cash-basis ledger test, each repeat the same long block that saves the saved-filter preference and then opens the screen. The only things that differ are the basis (accrual or cash) and the period dates. The duplication makes the tests hard to read, and any change to the shared filter (companies 1 and 2, units 3, 4 and 5, currency, criterion) has to be made twice. The tests should set up the screen in one place and state only what differs. Their behaviour must not change.

Right now both PorUnidadeMostraASomaDaUnidade and RazaoPorUnidadeNoRegimeDeCaixaTerminaNaCelula call Login.SetPreferencia with the key "DemonstrativoDeResultadoPorUnidadeFiltro". The value is a serialized FiltroDoDemonstrativoDeResultadoPorUnidadeDTO, and each test then opens the screen with Tela.Abre on a new DemonstrativoDeResultadoPorUnidadeView. Most of the DTO is the same in both tests: Abrangencia "Período", Grau "Analítico", Ordem "Classificação", CriterioDeApuracao "Custos de Produção", IdMoeda 1, companies 1 and 2, units 3, 4 and 5. Only Regime and the two dates differ. The first test uses "Competência" for all of 2026, and the second uses "Caixa" for March 2026.

I'll pull this into a private static helper named porUnidade that takes the regime, the start date and the end date. It writes the preference and returns the opened view. It has to return the view, not just set the preference, because each test wraps the view in its own using block and reads the grid or the detail rows from it. Returning the result of Tela.Abre keeps that ownership with the caller, so the view still gets disposed inside the test.

I considered passing a whole DTO, or a delegate that tweaks a default DTO. Both would be more flexible, but only these three fields vary today. Three plain arguments make each call read as the scenario it tests. If a later test needs a different Grau or a different set of units, widening the helper then is cheap. I'll add a short summary comment that says which companies and units are fixed, since the helper's name doesn't carry that.

One edge case matters. The preference has to be written before Tela.Abre, because the view probably reads the stored filter when it loads. The helper keeps that order. The same key and JSON serializer are still used, so whatever deserialization the view does is unaffected. Nothing outside this test class changes.

This is a pure refactor, so I don't need a new test. The two existing tests are the check. They must still find the "Boa Vista - Pecuária" column and its total under the accrual basis, and they must still find the detail row with IdConta 32 under the cash basis for March. If either behaves differently afterwards, the helper has altered a filter value.